The nested template-loader classes in MyRegistrationsForOpportunityView are called `au` and `av`. These names say nothing about what the classes do, so the card and schedule templates are hard to follow. The loaders need descriptive names, and behaviour must stay exactly the same.

The view builds its registration list from two private nested classes inside MyRegistrationsForOpportunityView. `au` builds one card per item through LoadDataTemplate. Inside that card, it creates an `av` instance, sets its root, and wraps it in a DataTemplate for the schedules layout. `au` is partial and spread across files, but `av` is not partial. The code-behind constructs `au` after InitializeComponent, and a comment in the other file refers to `av` by name. It is unclear why the names are this opaque, but they force readers to chase definitions. I'll rename them to RegistrationCardTemplateLoader and ScheduleTemplateLoader because those names say what each one loads.

This is a pure rename. Every partial declaration has to change together, or the parts stop merging into one class. The constructions in this file and in the code-behind must change too, along with the comment that names `av`. I also need to search the rest of the project for other uses. The root and parentValues fields stay as they are, and so does the lookup order of resources. No behaviour changes. A build is the main check, plus a quick render test that cards and their schedule rows still appear with their styles resolved.